The editor control's program-text property is called `Text2`. The name says nothing, and it reads like a slip next to the control's ordinary `Text`. Callers across the form, the tool-wait handling, arc detection and the tests all read or set it, so each one looks like it might be using the wrong member. A few local variables have the same problem. `yard` holds a refusal message, and other names are opaque too. I want these renamed so each name says what it holds. Behaviour must not change, and the build and tests must keep passing.

Today the editor's `Text2` property gets and sets the underlying text box's `Text`. Per its doc comment, setting it loads a new program: the undo history and the modified flag start over. The form uses it when opening a file, when NEW clears the program, when saving, and when handing the program to `GCodeParser.Parse` for the local preview. Other code splits it on newlines for `LineIsArc` and `ToolWaitIsPlainM0`, and the tests read it directly. The name gives no hint of what sets it apart from `Text`, namely that assigning it loads a program and starts the undo history and modified flag over. So a reader can't tell whether a call site meant to go through it or through the base property.

I'll rename it to `ProgramText`. That matches the doc comment and makes the load semantics easier to guess. I could keep `Text2` as an obsolete alias to soften the change. But every caller is inside this project, including the tests, so a clean rename with no shim is simpler and leaves only one name. The getter and setter bodies stay exactly as they are, so the load-resets-history behaviour carries over unchanged.

While I'm at it, I'll fix a few local names that hide their meaning. In the GO gate, `yard` holds the message from `TargetGateCheck` that refuses a target outside machine travel, so `refusal` fits. In the init-text parser, `mABm` is the `DefineCoordSystem` regex match, which becomes `coordSys`. `mm2` is the soft limit converted from counts to millimetres, which becomes `limitMm`. These are purely local, so their scope is easy to check. In particular, `mm` stays the name of the limit regex match that `limitMm` sits beside.

Every reference must move together or the build breaks. That means the open, new, save and preview paths, the tool-wait check, `LineIsArc`, and the test files that read `Editor.Text2` or `Field<GCodeEditor>("_editor").Text2`. Reflection or string lookups of "Text2" wouldn't fail to compile, so I need to search for them separately. No new test is needed. The existing ones already cover the behaviour through the renamed property: the discard prompt keeping edits, reload on an external change, NEW giving an empty program, and restoring the last program. They should pass unchanged apart from the name.